Several vehicle cost and profitability queries in this module misbehave. Filtering by model (ModeloPub) hits the wrong table alias, so the filter does not work. Filtering only by sale value range (ValorVendaInicio/ValorVendaFim) fails because the sales invoice data is not joined in. The edition filter (ConEdicao) passes the wrong value as the parameter collection. The productivity percentage divides by zero when there are no vehicles or no sales. All four should work correctly so users can filter reliably and get a result instead of an error.

The vehicle cost query appends " AND M.MODELO = :ModeloPub " when ModeloPub is set. The filter belongs to the vehicle itself, which the query aliases as V, so I change it to V.MODELO. I still need to confirm that V really is the vehicle alias in that query. In the larger query builder, the LEFT OUTER JOIN to FAT_MOVIMENTO_CAPA NFV is added only when ConValorVendaInicio, ConValorVendaFim or ConsiderarDeptoVendas == 'S' call for it. The plain ValorVendaInicio/ValorVendaFim filters probably use NFV columns further down, so with only those set the SQL references an alias that was never joined. I add both to the same condition rather than writing a second join, which keeps a single place that decides whether NFV exists.

For ConEdicao, GetSqlInClauseEmpresaRevenda gets the transformed string conEdicao as its fourth argument, where it clearly expects the parameter bag. The code then assigns result.Parameter back to dynamicParameters. Passing dynamicParameters there keeps the earlier bound parameters and appends the new ones, instead of throwing them away.

In the percentage calculation, the simple-average branch divides media by listaVeiculos.Count, and the weighted branch divides lucroTotal by valorVendaTotal. An empty list or zero total sales causes a divide-by-zero on decimals. I return 0 in those cases, which is the natural "no data" result, and leave the nullable handling as it is. Tests should cover: ModeloPub filtering on the vehicle model; ValorVendaInicio alone producing valid SQL with the NFV join; ConEdicao combined with other parameterized filters keeping every parameter; and both percentage modes returning 0 for empty input or zero sales.